The file-load progress bar still takes its event argument types for file-load begin, progress and completion from the old Framework.Core location. The rest of the device UI now uses the consolidated DALDATOR.Devices types for Py, progress and presenting-data arguments. While this control does not, it stays out of step with the code that raises those events. It should accept the same FileLoad event argument types from the DALDATOR.Devices namespace, so it keeps building and wiring up with the rest.

DeviceProgressBarFileLoad keeps the last progress data in a private _e field typed as Framework.Core.FileLoadProgressedEventArgs. Its three Friend handlers, Devices_FileLoadBegin, Devices_FileLoadCompleted and Devices_FileLoadProgressed, take Framework.Core begin, completed and progressed arguments. Sibling controls are being moved onto DALDATOR.Devices types. DeviceProgressBar's UpdatePresentation now takes DALDATOR.Devices.ProgressedEventArgs, the Py constructors take DALDATOR.Devices.Py, and the presenting-data handlers take DALDATOR.Devices.PresentingDataEventArgs. This control's handlers and field have to follow. Otherwise handler signatures probably no longer match the events they are hooked to, and _e may not fit what the base UpdatePresentation expects.

I only change the type names on the field and the three handler parameters. The behaviour stays as it is. Begin clears _e, sets _running and stores e.FullFileName for the tooltip. Progressed stores e and calls UpdatePresentation. Completed clears _running and drops _e after the final values are applied. I could keep the old types and convert between them, but that adds a mapping layer nobody needs. I still need to check that the DALDATOR.Devices FileLoad types carry FullFileName and the progress members, and that wherever these handlers are attached uses the new types. A test should raise begin, progressed and completed with the new argument types. It should check that the tooltip shows the file name and that the bar values follow the progress.